The item data class behind our UI cells names its fields inconsistently. Some have a redundant "gameItem" prefix, and the equipment and gem payloads go by different names depending on the caller. The gem list sorts on one name for the gem record, while the gem cell reads another. The item id has two names as well. This makes the cell code hard to read and easy to get wrong. I want one consistent, shorter set of field names used everywhere the item data is read. The icon, quality frame, count, coloured name and distinction suffix must display exactly as they do today.

The base cell's `RefreshItem` fills its widgets from the UI item object. The icon reads `gameItemIconName`. Both background sprites and the name colour switch read `gameItemQuality`. The count label reads `gameItemNumber`, and the name reads `gameItemName`. The equipment record behind it is `gameNewItem`. The gem cells then reach the gem record as `gameNewGem` and the gid as `gameItemGid`. `GemFrameWrapper` reads the gem as `viewGem` and the id as `ItemId`. Several spellings for the same data is the real problem. It probably came from fields being added piecemeal.

I'm settling on one scheme across every reader. The short `item*` names are `itemIcon`, `itemQuality`, `itemCount`, `itemName` and `itemGid`. The protobuf payloads get a `PB` prefix, so `PBEquip` for the equipment and `PBGem` for the gem. Keeping read-only aliases for the old names would let callers drift back to the old spellings. A straight rename makes the compiler find every use for me.

In the base cell, nothing about the logic moves. The quality-to-colour switch keeps its cases. The name still gets "+N" appended only when the equipment's distinction level is above zero, and only when the equipment record is non-null. The decoration widget still looks up the equip config with no null check, so behaviour there is exactly as before. The Name block's text and distinction suffix read `newGameItem`, while its colour switch and the other widgets read `gameItem`. That split is unclear to me, and I'm leaving it alone rather than folding it into a rename.

The same rename has to reach `GemItem`, `GemChooseItem`, `GemFrameWrapper` and probably other cell and frame classes that read these fields. In `GemItem.UpdateGem`, `PBGem.count` and `itemCount` still have to be written together. Unrelated renames in the hero-to-battle frame are landing alongside this. A test or manual check should confirm that equipment cells still show the correct icon, quality frame, count, colour and distinction suffix. It should also confirm that the gem list sort order, gem selection and the count dropping to 0 for a removed gem all stay unchanged.